Any catch block that reports an exception to the error handler should leave a usable report. Each report should name the failing method, its class and line, and include the exception text plus product, Outlook and OS version. Reporting must also flag the shared error state. Callers that pass only a stack trace and an exception should work too. The error handler itself must never throw.

The constructor that takes a comment stores `_Comment` and then calls `CaptureError()`, but nothing in this class provides that routine. The constructor also relies on a capture step that has no body. I need a private `CaptureError` that does four things. First, it sets `cCommonFunctions.ErrorStateProperty` to `ErrorState.Error`. Next, it reads frame 0 of `objtrace` for the method name, the declaring type's full name and the file line number. It then takes `objException.ToString()`, the current user, the OS version string and `ObjOutlookVersion`. Finally, it writes one log entry through a fresh `cErrorHandling(true)` and its `CreatLog`, passing `Comments`. I probably still need to confirm that `objtrace`, `objException`, `Comments` and the related fields exist and are filled before the call. I use the logging constructor rather than the capturing one, so a report cannot start another capture. I also add a two-argument constructor that chains to the three-argument one with `false`, for callers that omit the flag.

Because this runs inside catch blocks, every step has to tolerate missing pieces. The trace, the frame, the method or its declaring type can each be null, and so can the exception; in those cases the matching field becomes an empty string. Without PDBs the line number comes back as 0. Everything sits in a bare catch, so a failing logger cannot turn one error into a crash. A test should check three things. A null trace and a null exception still set the error state. A real trace produces an entry with the method name, the class name and "Line N: " followed by the message. A throwing logger is swallowed.